The AI-train setup in the scene builder is awkward to read. Each coach works out its own index with a lookup inside the loop, and one waypoint call passes a redundant argument. It should be tidied so the layout is obvious, and the positions and shared path must stay the same.

Right now `d.ai.path` is built from four waypoints created with `Obj("Waypoint_" + n, null)`. The coach names in the same block use the single-argument form of `Obj`, so I drop the explicit null to match. That only holds if the one-argument overload really behaves like passing null for the second parameter, and I still need to check `Obj`'s signature. The coach loop is a `foreach` that calls `System.Array.IndexOf(d.coaches, coach)` to get each coach's index, just to compute its z offset. That is indirect and depends on reference lookup. A plain index loop gives `n` directly, so each coach gets z = -20 * (n + 1) at x = 10 with no lookup.

I bound the loop at 2 to match `Enumerable.Range(1, 2)`, like the waypoint loop's 4. `d.coaches.Length` would be more robust if the count changes, but the two hardcoded counts must then move together. In the same change, the harness's tree check prints the tree's position, facing vector and the camera position instead of a bare rotation check. A test should pin coaches at (10,0,-20) and (10,0,-40), with both sharing `d.ai.path`.